Exported BC3 files and generated HTML pages are written in whatever ANSI code page the machine happens to use, so accented Spanish text such as "Cimentación" or "Albañilería" can come out wrong on systems whose code page differs. Write these files in Windows-1252 on every machine, so they match the declared iso-8859-1 charset and round-trip correctly.

Today every writer for these outputs wraps its FileStream in a StreamWriter built with Encoding.Default. This applies to the BC3 export in modReports, the report and web pages in modWeb, and frmViewBase. The comments already admit the weakness: the bytes follow the system ANSI code page, while the pages declare iso-8859-1 or no charset at all. Accented titles only display right where the two happen to agree. On newer runtimes Encoding.Default may not even be an ANSI page, which probably makes this worse. I will fix the encoding at code page 1252 with Encoding.GetEncoding(1252). That is the Windows ANSI page the format expects, and it agrees with iso-8859-1 for accented letters. Every such writer needs the change, and the comments have to say 1252 instead of "system ANSI". Whether code page 1252 is registered under the target runtime still needs a check. The BC3 reader may also have to agree on 1252.

The round-trip test in ArchivoTests should pin this down. It reads the exported file's bytes as 1252 and asserts that "|Cimentación|" and "|Albañilería|" appear. After re-importing, it checks that the chapter textocorto values come back identical.